The CMDITerminalApp partial class is spread over several source files, and several of those files each declare the same members. These include the TERMINAL_FILE_NAME_BROADCAST_APP constant, the broadcast monitor, user-privilege, comm-interface and host-to-network conversion objects, and the broadcast counters. Because a partial class cannot declare the same member twice, the project does not build cleanly. The touchline-building code in these files also still reads and writes the message header through its old field name, which no longer matches the header member on the broadcast record types. Each member of the class should be declared once, and the code should use the current header name, so that the terminal application compiles again.

This file is one part of the partial class CMDITerminalApp, and at the top it declares TERMINAL_FILE_NAME_BROADCAST_APP together with m_objControlBCastMonitor, m_objUserPrivilegesInfo, m_objCommCliInterfaceInfo, m_objHostToNetworkConversion and m_objCCILDataInfo. It also declares four counters: m_nBCastSentForMarketWatch, m_nBCastTotalItemsToBeProcess, m_nBCastProcessedItems and m_nBCastSentItems. The MCXSE file, the Tullett file and the indices file each repeat much of this set. All of them are the same class, so the compiler reports duplicate definitions. The fix is to keep one declaration of each shared member and remove the copies from the feed-specific files. Each file should still keep members that are truly its own, as the Tullett file does with m_objTullettDataInfo.

I am also removing m_objCCILDataInfo from this file, and the methods here still call it, for example GetCCILCALLTouchlineInfo. That only works if exactly one other part of the class declares it. I need to check where the surviving declarations live before deleting anything, so that every field ends up declared exactly once across all the parts. Merging the copies into one shared declaration is better than renaming them per file, because the counters and the monitor are meant to be shared state for the whole form. Per-file copies would silently split that state.

The second problem is in the code that builds a CCIL call touchline when GetCCILCALLTouchlineInfo returns -1. In that case it copies the segment id, instrument type and message length from the scrip info's header, and forces the message code to CCIL_CALL_TOUCHLINE. All of these accesses go through m_objLorvaDexMsgHeader. The record types probably now expose that header as m_objTickerPlantMsgHeader, so I am switching to that name here, just as the MCXSE, Tullett and indices files do for their own records. Only the member name changes. The values copied, and the forced touchline message code, stay exactly as they are.

Other uses of the old header name elsewhere in the file, or in files I am not editing, still need a search. The main check is that the project builds. Beyond that, a useful test calls the CCIL call touchline path with a symbol that has no stored touchline. It should confirm that the returned record carries the scrip's segment id, instrument type and message length, and has its message code set to CCIL_CALL_TOUCHLINE.